Several test classes each repeat their own "save the database to a new file and reopen it" steps, and some duplicate a lookup of the sample's Draw toolbar button. Consolidate these into one shared place so round-trip tests stay consistent and easier to maintain.

In this test the copy round-trip is spelled out by hand. It combines Cuix.NewFolder() with "Copy.cuix", asserts that copy.write returns FilerStatus.kOk, and then calls Cuix.Open. WorkspaceTests has a private WriteAndRead, another class has an internal WriteAndRead, and the partial-cuix test inlines the same three steps. The Cuix helper class already owns NewFolder, Open and OpenSample, so it is the natural home for a public WriteAndRead. I'm not keeping the per-class copies, because they drift: each uses its own file name. The shared helper writes "Saved.cuix" into a fresh folder. That is fine because every NewFolder() call gives an isolated directory.

Once the helper exists, this file no longer uses System.IO, so that using directive goes. LineButton, which image tests use, moves to Cuix the same way, and Cuix gains System.Linq for it. The assertions stay as they are. The tests still pin down that the write succeeds with kOk and that the toolbar name, the macro and the current workspace survive the reread.